The validation error types are still called clsQTACErrors and clsQTACError. We want them named clsTALMEVIKErrors and clsTALMEVIKError, and the .NET callers, such as the company month/week and addition/deduction validation routines, should use the new names. The names inside the classes should match too: the module name constant and the source text given when an error is raised. The COM ProgIds must not change, so late-bound clients that create these objects by ProgId keep working.

The collection class wraps a set of error objects, with 1-based positions and optional keys. Its Add creates a new error object. When a key is already in the collection, Add fails and the error goes to Add_Error. There, if Err.Source equals the application title, ignoring case, Source is set to "clsQTACErrors.Add" and the error is raised again. The module name constant is "clsQTACErrors", and both Add and the default Item property return clsQTACError. So the old name appears in the class declaration, the return types, the local declaration and New, the constant, and that source string.

I'm doing a plain rename and leaving the ProgId attribute as "clsQTACErrors_NET.clsQTACErrors". That attribute is the COM-facing identity. Changing it would probably break any client that creates the object by ProgId, while the .NET class name only matters to code compiled against it. Keeping a thin old-named wrapper class would leave two names to maintain, so I'm not doing that. The local variable lobjQTACError and the "QTAC" comments can stay; they are internal and harmless.

The raised Source text becomes "clsTALMEVIKErrors.Add". Any code that matches on the old string still needs a look. Every reference in the validation routines in clsQTACBL has to move to the new names, including the fully qualified enum access through clsTALMEVIKError.qgErrorImportanceEnum.

Tests should cover these points. Add with an empty key still adds. A duplicate key still raises, with the new source text. Item works both by 1-based position and by key. The ProgId is unchanged. A validation call given Nothing hands back a populated clsTALMEVIKErrors.